The options menu loads the saved Music and Sound settings with ternaries that just spell out true or false around a comparison. The same noise shows up elsewhere in the project. I want it to read plainly, with exactly the same on/off results.

When the options menu opens, musicToggle and soundToggle are set from PlayerPrefs, but only if the key exists. Music uses an inverted encoding, so 0 means on. Sound is the other way round, so anything nonzero means on. Each is written as a comparison wrapped in a ternary that returns true or false. That wrapper adds nothing, and it hides which encoding each toggle uses. I'll replace them with the bare comparisons: GetInt("Music") == 0 for music and GetInt("Sound") != 0 for sound. The comments above them already explain the encodings.

The HasKey guards stay as they are, so a missing key still leaves the scene value. Values other than 0 or 1 behave as before: for Music they mean off, and for Sound they mean on. I'm doing the same cleanup in the other places where it applies, such as the backboard flag, the fireball slider's multiply by 1, and a redundant GetComponent. A test should check both keys at 0, 1 and absent, and confirm the toggle states match.